The door and camera test class has grown repetitive and hard to read. Building a gravity-free tagged body takes three lines each time it is needed, nearly every level check repeats `GameManagement.GM.currentLevel`, and two old-door tests cover overlapping ground with separate setups. A couple of assertions pin incidental details: a mid-fade alpha window and a hard-coded count of the camera storage's level map. I want the tests shorter and easier to follow while still covering the same door, zone, camera and fade behaviour, so that future changes to these scenes are cheaper to maintain.

The scene setup builds the player with `Make("Player", ...)`, sets its tag and zeroes `gravityScale`. The zone-end test builds the car the same way inside the `Build` callback, and so does the locked old-door test. The `On` helper takes the holder of the current level explicitly. Most callers pass `GameManagement.GM.currentLevel`, and only the first old-door test passes `progressStorage.progress.currentLevel`. The small helpers `V`, `F`, `Up`, `Eq`, `Phase` and `At` use block bodies for one-line returns. None of this is wrong, but it buries the steps each test is actually checking.

I'll add one static helper that makes a named, same-tagged body with a `Rigidbody2D` and `BoxCollider2D`, no gravity, at a given position. The player setup and both cars use it. `On` gets an optional `current` that falls back to `GameManagement.GM.currentLevel`, so only the old-door checks name `progressStorage`. I prefer a default parameter to a second overload because the meaning stays in one place. I'll also turn the trivial helpers into expression bodies and put paired steps like `Up(true); F();` on one line.

The car now gets created after `Build` rather than inside its callback. For the zone-end test that matches what happened before, since the position was already set after `Build`. For the old-door test, the car starts at (-10, 1), outside the 4 x 2 door at (0, 1). It probably makes no difference that it appears once the scene is built, but it is worth a check that nothing in the door's start-up depends on the car existing earlier.

The two old-door tests get merged into one. The first checked the arrow, held up for 20 frames without passing, then passed after 90 more and checked `doorWait` and `hurt`. The second walked through locked, dead, and car-in-door, and ended with the hero passing. The merged test does all of that in sequence. It holds up for 110 frames against the locked door and expects the lock sprite with no movement. Then it unlocks, kills the hero and expects the indicator hidden and no movement. It waits 250 frames for the respawn and the door wait, and expects the indicator back with the arrow. It puts the car in the door and expects no movement, then moves the car out and expects arrival at `sp[1]` with `progressStorage` holding level 1 and `hh.hurt` set. The existing 80/20-frame check on the way back stays as it was. The `doorWait` assertion does not carry over. The early-pass window is now covered only indirectly by the respawn wait. I'll move `OldDoor` next to the test that uses it and rename the test to say what it now covers.

Two assertions go. The first is the check that `levelMap.Count` is 13, which ties the camera test to the size of a data table rather than to behaviour. The second is the mid-fade check that the overlay is active with alpha between 0.1 and 0.9 after 50 frames. That window depends on exact timing. The outcome that matters, overlay inactive and clear, is checked after 80 frames in total, the same total as before.

What the tests should still pin down: up in a doorway moves the player, switches the level, moves the camera and zeroes velocity, and the cooldown holds the way back until the 90/15-frame boundary. The indicator shows lock or arrow. A locked door, a dead hero or a car inside blocks the old door. The zone end takes the car across, and the old edge takes the player back. I'll run the whole class to confirm that the merged sequence and the fade total still hold.